The test Browser helper can't serve the compose and send tests. Other tests reach its session cookies only through reflection on a private field. Its POST always sends every hidden field on the last page, so a test that sets a hidden field such as __EVENTTARGET sends that name twice. Tests need direct access to the session cookies and a way to override hidden fields.

Today Browser keeps its CookieContainer in a private field, cookies, which Send assigns to each request. MessageListTests.Request needs the same session for its own raw requests, so it pulls the field out by name through reflection. That breaks silently on a rename. I will turn it into an internal, documented field named Cookies, use it in Send, and let Request read b.Cookies directly. Making it internal rather than public keeps it inside the test assembly, and it needs no wrapper.

Post gathers every hidden input from Html and then appends the caller's name/value pairs. When a caller passes a name that is also hidden, such as __EVENTTARGET, both values get posted. Which one the page uses is unclear, so the override may not take effect. I will skip a hidden input when its name is one of the given names.

Names sit at even indices in fields. Array.IndexOf gives -1 for an absent name and an odd index when the string only matches a value, and neither is 0 mod 2, so those hidden inputs are still sent. One gap remains: IndexOf returns only the first match, so a name that also appears earlier as a value is still posted. The multipart Form helper in ComposeTests uses the same rule. A test should show that an overridden hidden field is sent once, with the caller's value, and that the other hidden fields still go.